When a game script throws during a test run, the host logs it and carries on, the way Unity does. A test can therefore pass while scripts are failing. Exceptions printed during scene start or host commands should fail the test, except where a test explicitly expects them.

Right now `Play.Start` just calls `Host.Start(scene)`. `Run` sends each command to `Host.Command` and returns the text printed since it began. Neither checks that output. Script exceptions show up in the printed text tagged "[Exception]", but nothing looks at them, so silent breakage in the scene goes unnoticed. I'll assert that "[Exception]" does not appear in `Printed` after `Start`. In `Run` I'll check only the slice printed during those commands, so older output doesn't cause false failures.

Some tests rely on Unity-like behaviour where a script really does throw. One example is the ComponentJobTests case where the player dies while the background and camera still read it. So I need a public opt-out flag on `Play` that `Run` honours. That test sets it before its `wait 0.1`. I'm keeping `Start` strict, since scene loading should never throw. Other tests may need a look if they turn out to hit exceptions now.